Fights now open with an intro that stays up until the player taps, so the arena tests hang. After a search or raid they wait for the skip-turn button, which never appears until something dismisses the intro. Both the tests against an AI fallback and those against a raided player need to get past the intro and reach the battle screen again.

Today `Both` runs frames for two clients and keeps polling the first one's screen until a text appears. It gives up after the 20-second deadline. The tests that land in a fight don't go through it. They call `game.WaitFor("skipTurnButton")` or `game.WaitFor("skipTurnButton [button]")`, and those waits never succeed once a fight opens on an intro that needs a tap. `WaitFor` has no idea it should tap, so I'd rather teach the shared poll loop than add a tap to every call site. Inside `Both`, when the screen dump has no "ScreenController", meaning no panel is open, I'd send `tap EnemyPet` before the next `frames 3`. While the scene is still loading the tap probably does nothing, and the loop just keeps going. Once the battle UI is up the text matches and the loop returns before it would tap again.

For single-client waits I can pass the same client twice, as in `Both(game, game, ...)`. That covers the AI-opponent check and the raid on Tam. The settings test that picks an initial pet also goes into a fight, so it needs its own frames and tap. The tests should still confirm the AI side's name and the raid's health outcome after the intro.